The store tests are too loose. They don't check that tapping Buy again without enough coins still shows "Not enough coins!" and leaves the item balance at 0. They also don't check that the free-coins prompt states the 50-coin reward. Regressions here would slip through.

The insufficient-funds test taps `item.Buy()` once on the 50-coin item. It then reads the `PopUpHelper` text and checks that the `StoreAssets.DOUBLE_DAMAGE_ID` balance is 0. A second tap is probably where things break: the pop-up may already be up, or a pooled instance may be reused. So I want two back-to-back `Buy()` calls. After them there should still be one readable "Not enough coins!" message and still a balance of 0. I'm not adding a separate test, because the existing setup already reaches the right state.

The rewarded-video test calls `Menu.GetFreeCoins(50)` and then goes straight to `ShowRewardedVideo()`. It never checks what the player is told. I'll assert that `menu.InfoText.text` ends with "earn extra 50 coins?". That ties the shown amount to the amount passed in, and `EndsWith` leaves the wording before it free to change. Other suites are being tightened the same way, so this fits that pass.